A creature whose prefab carries a Rigidbody and a CapsuleCollider instead of a CharacterController, such as the frog, needs to behave like any other walker. Pushing the joystick forward should move it along the ground at its normal pace without it sinking or rising. Its jump should launch it, carry it up in an arc, and bring it back down to the ground. The existing jump coverage only checks launch velocity and endurance on a player that also keeps its CharacterController. Nothing confirms that a body-driven creature actually walks, leaves the ground and lands again.

Today `Animal.useGravity` is documented and applied only for an enabled CharacterController: `FixedUpdate` calls `cc.Move(Physics.gravity * Time.deltaTime)` and does nothing with `rb`. A creature that moves by Rigidbody therefore depends on whatever gravity setting its body happens to carry, and the flag does not affect it. The current test, `JumpLaunchesThePlayerAndALongJumpFliesUntilItLands`, bolts a Rigidbody onto a spawned player that still has its CharacterController. It asserts only that `jump.Act()` sets the body's velocity to (0, 10, 6) and takes endurance to 90, then moves on to the long jump. That never shows a body-only creature walking or coming back down.

I want `useGravity` to govern the Rigidbody as well, so each physics step copies the flag onto `rb.useGravity`. The body then falls while the flag is on and floats while an ability turns it off. That is why I copy the flag instead of simply forcing the body's gravity on. Walking a Rigidbody creature probably also needs the move code to drive the body rather than the missing CharacterController, and that code still needs a look. A body that falls now also affects broken-off pieces in the growth tests, which should come to rest on the ground. Those tests need assertions on where the front piece settles.

For the frog test I build a real frog-like prefab. I create the creature through `SceneBuilder.Creature`, destroy its CharacterController, add a Rigidbody and a CapsuleCollider, and step a frame so the destroy takes effect. Then I set up the managers and instantiate a copy, so the abilities wire up against the body-only object the way a prefab would. The test should pin several things:
- After a second of full forward joystick, y stays at 0 to three places and z is about 1.
- After releasing the joystick and jumping, velocity is exactly (0, 10, 6) and endurance is 90.
- A second later, y sits between 4.5 and 5.2, which is roughly 10·1 − ½·9.81.
- Two seconds after that, y is back at 0, so the frog has landed rather than floating or tunnelling through the ground.

The long jump gets its own test without the plain jump. Because endurance no longer starts from the 90 the jump left behind, the drain check becomes `endurance.Value < 90f` instead of `< 85f`. The flight, hidden button, inactive movement and landing assertions stay as they are.